The debug FPS readout is wrong. The frame-time figure always reads 0 ms, and the FPS figure is always 0, so it shows red even when the game runs smoothly. The overlay should report the real frame time and frame rate. A steady 60 fps frame should read "16.7 ms (60 fps)".

In FixedUpdate, fpsMS is computed from DeltaTime, but nothing in this class ever assigns DeltaTime, so it stays 0. The fps value comes from Time.captureFramerate, which is only a requested capture rate and is 0 unless one is set. Because of that, the fps < 30 branch always fires. I'll set DeltaTime from Time.unscaledDeltaTime at the start of LateUpdate. Unscaled time keeps the readout true when timeScale is changed or the game is paused. I'll derive fps as 1 / DeltaTime, held as a float, and drop captureFramerate entirely.

One edge case remains. If FixedUpdate runs before the first LateUpdate, DeltaTime is still 0 and 1 / 0 gives infinity, so that first display is probably odd. It corrects itself after one frame. The existing scene test needs to keep a reference to the Fps TextMeshProUGUI. After running the engine, it should assert the exact string "16.7 ms (60 fps)" to pin down both the millisecond value and the fps value.